When generating a .jalmetro package with encryption enabled, the unencrypted zip is deleted before encryption runs. If encryption fails, for example because no key is supplied, the zip is gone and no encrypted output exists, so the package is lost. The zip should survive a failed encryption.

Right now, in the bEncripta branch, I read the zip into encryced with LeerArchivos and then delete it straight away through borrarZipSinEncriptar. Only after that does CifradoDes.Encrypt run with llaveEncriptaZip. If Encrypt throws, and a null key probably makes it throw, the exception escapes with the zip already gone and the .jalmetro never written. The caller is left with nothing. The fix is ordering: I delete only once textoEncriptado is in hand. I could wrap the work in try/catch and rewrite the zip from the bytes on failure, but moving the delete is simpler and touches nothing else. The delete still comes before the StreamWriter, so a failed write still loses the zip. That is outside this task.

The test should call GeneraZipJalmetro with a null key and encryption on against a folder holding a.pdf. It should check that an exception propagates and that paquete.zip still exists. The existing happy-path assertions should keep passing.